Printing an item transaction from the web controller never attaches the PDF, even when the print call succeeds. The document always comes back plain and an error is logged. The print data names its fields PdfFileName and PdfBase64, and the PDF should be returned with the document.

After printing, the controller reads the file name and Base64 content from `printResp.Data` through the member names `FileName` and `Base64`. Only an OK status is considered. If either value is null, the existing fallback logs the print data and returns the plain document. The print result carries its values under `PdfFileName` and `PdfBase64`, so the old names find nothing. Every print therefore drops into that fallback.

I'll treat `Data` as a `JObject` and read the two keys by their real names. A missing key then gives null instead of failing, so the existing log-and-fallback path still covers incomplete data. A null `Data` is also safe because of the null-conditional. The direct cast assumes the print call hands back a `JObject`. The helper code nearby moves to `JObject.FromObject`, so I should check what `Print` actually returns here. A test should cover two cases: an OK response with both keys returns the file, and a response missing either key returns the plain document with the error logged.